A remote connection whose periodic keep-alive alarm hits an unexpected error keeps re-registering its 60-second alarm forever and stays in the pool, even though the comment says a dead connection should stop the cycle. Separately, asking for the mean service time before any request has finished divides by zero instead of returning something usable.

In the alarm handler, the catch for an unexpected error only traces the exception. Control then falls through to the unconditional CATAlarmManager.getInstance().create(60000, this). So a broken connection keeps rescheduling itself every 60 seconds and is never removed, which contradicts the comment about a dead one stopping the cycle. I want that catch to set _isDead and remove the connection through RemoteConnectionManager.getInstance()._pool.deleteRemoteConnection(_ssokey, this). The reschedule then becomes conditional on !_isDead. That is better than returning early from the catch, because any other path that sets _isDead probably also needs to skip the reschedule. I should check that deleteRemoteConnection tolerates being called from inside the alarm callback.

getMeanServiceTime divides _totalServiceTime by _nbRequest, and the comment admits it divides by zero before the first endService. Returning 0 when _nbRequest is zero is the simplest fix that keeps the long return type. Tests should pin down that the mean is 0 with no completed requests, and that a failing alarm leaves the connection out of the pool with no new alarm created.